If the main UI screen is destroyed while its slide-in or slide-back tween is still running, the static "can operate" flags stay false. From then on, every later UIMain is unable to slide until some other tween happens to finish. The endlessly looping wing animation also keeps running after the screen is gone. Tearing down the screen should leave navigation usable and stop that animation.

canOperaterBegin and canOperaterBack are static. They outlive the instance and are shared by every UIMain. The existing comment already admits the problem: if the object is destroyed mid-tween, the flag is left false and blocks all later slides until some tween completes. The tween's own completion callback never runs once the object dies, so nothing resets them. _wingSequence is set up with SetLoops(-1) after a 1 s delay. It is only stopped by Kill in UIOperateBegin or when it is rebuilt, so a destroyed screen can leave it looping on dead targets.

OnDestroy already handles teardown by removing the message listeners. That makes it the natural place to kill _wingSequence without completing it (Kill(false)) and to force both flags back to true. I could make the flags instance fields instead, but other code probably reads them statically, so I keep them static and just update both comments. One edge case needs a look: _wingSequence might be null if OnDestroy runs before it was ever built. A test should destroy UIMain mid-slide and check that both flags are true and that a new UIMain can slide.